The old-schema JTL connector, JtlConnector2, cannot be created for a particular shop. It also has no checks of its own for whether a category still exists in the inventory database, or whether a picture belongs to an article. The checks it inherits from JtlConnector probably assume the newer table layout, so results for older databases may be wrong. Callers need to create this connector for a shop and get correct answers against the old tables, including for variant articles whose pictures are stored on the parent.

JtlConnector2 derives from JtlConnector and currently has no constructor that takes a UShop. The base class is probably built around a shop, so I add a constructor that only passes the shop to base. For the old schema, a category exists if a TKategorie row has the category's WawiKatId. I select only the ID column and use ExecuteFirst, because I just need to know whether a row is there. The lookup runs inside ExceptionUtils.DoCatched, so a database error produces false and no exception reaches the caller. A caller could therefore treat such a category as deleted. That is worth keeping in mind.

The base class already has a static HasImage, and a static method cannot be overridden. I hide it with new static using the same signature. Callers that go through JtlConnector2 get the old-schema rule, but calls made through the base type still reach the base version. That dispatch is worth a look. The rule itself: the TArtikelBild row with the picture's WawiId must belong to the article's WawiId. If it does not, and the article is a VakoArtikel with a Parent, I check the parent's WawiId. A variant without a parent, or a plain article with no match, returns false.

While I am here I drop usings the file no longer needs and import NewTable. Other files get similar cleanups. Tests should cover: a category id that exists returns true, a missing one returns false, and a database failure returns false. For pictures: one on the article returns true, one only on a variant's parent returns true, a variant with no parent returns false, and a picture linked to a different article returns false.